The link row class does not carry three columns that the tbl_link table now holds: the foreign key to the registry entry, and two free-text context values. So code that reads or writes link rows cannot reach them. Any diagnostic text built from a row leaves them out. The row object should expose these three columns as settable values and include them in its text form. Then callers can read and write them, and debugging output shows the full row.

Right now tbl_linkRow_Base keeps private fields, each with a plain get/set property, for columns such as _link_name, _sink_registry_entry_type and _sink_artifact_type_name. ToString starts with the runtime type name and then appends each property as "  Name=value". The registry-entry foreign key and the context1 and context2 columns have no counterpart, so they are dropped silently wherever a row is built or printed. I'll follow the same pattern as the other columns: a private backing field plus a trivial property for each. Fk_registry_entry_id is an int, and the two contexts are strings. Each gets a doc comment naming its column. The comment on the key notes that many link rows can share one registry entry id, so nobody treats it as unique. I'm keeping the accessors free of logic to match the rest of the class, and not adding validation.

A plain int means a missing foreign key reads as 0, not null. I should check whether the column is nullable before settling on int over int?. The three new values go at the end of ToString so the existing output keeps its order. A null context appends as nothing, the same way the other string fields behave. Code that fills rows from a data reader and writes them back probably lives elsewhere and still needs a look so it maps these columns. A test should set all three values, read them back, and check that ToString contains "Fk_registry_entry_id=", "Context1=" and "Context2=" with the set values after the existing fields.